Achievements are registered and reported under placeholder IDs such as "ACHIEVEMENT_ID_SAIGON_EXPLORER" instead of the IDs the Play Games console assigns. Unlocks and step progress are therefore sent under IDs the service does not know, and players never see them. Every achievement should be reported under its real console ID. The services test should check progress against those real IDs and not hard-coded placeholder text. It should also confirm that multiplayer wins already stored on the device are sent as steps for the semi-pro player achievement when the player signs in.

Right now AchievementManager builds each MyAchievement from a literal string: "ACHIEVEMENT_ID_SAIGON_EXPLORER", "ACHIEVEMENT_ID_HANOI_EXPLORER", "ACHIEVEMENT_ID_MERRY_CHRISTMAS" and so on. The sign-in sync and RegisterEvent pass these strings straight to the social layer. The test harness prints them as "achievement: <id>: ..." lines, and ShowAchievementsUI lists them the same way. On a real device the strings match nothing on the Play Games side, so every report is effectively lost.

The fix is to stop typing IDs by hand and take them from the AchievementIDs constants class, which holds the console-assigned IDs under names like achievement_saigon_explorer, achievement_super_mind__perfection and achievement_amateur__7x7. The double underscores come from how those names are built, and I keep them exactly as they are. I switch every MyAchievement field over, the explorer packs as well as the counting tiers. Each field keeps its display name, target and AchievementType, so only the ID changes. I could instead paste the real ID strings into the manager. Then I would have two copies of opaque values to keep in sync, and a typo would fail without any error.

The test has to follow. Its assertions compare against the literal placeholder text, so they would break as soon as the manager stops emitting it. I don't want the real opaque IDs typed into the test either. The assertions should build their expected lines by interpolating the same constants, so the test checks the reporting logic and the output format, not particular ID values. That covers the sign-in batch (Saigon explorer and its perfection variant completed, novice at 10 steps, super mind at 130, super mind perfection at 125), the later RegisterEvent calls (novice, Saigon explorer, amateur 7x7 at 1 step), and the indented line from ShowAchievementsUI.

One assertion needs more care. The current test checks that "HANOI" does not appear, which works only because the placeholder spells out the city name. A real ID probably contains no city name, so that check would pass whether or not Hanoi was reported. It has to check against achievement_hanoi_explorer itself. Hanoi has only 5 levels progressed, so the pack is not complete and its ID should not appear. The same goes for the check that novice is not reported after 9 level completions. It has to use the constant, or it would pass for the wrong reason.

While I'm here I want the sync to cover multiplayer wins too. Before the first frame I set TOTAL_WONGAME_MULTI to 3 in PlayerPrefs and expect the semi-pro player achievement to be reported at 3 steps along with the rest of the sign-in batch. This pins down that the stored preference feeds that counting achievement when the user signs in.

The rest of the flow stays as it is: REPORT_ACHIEVEMENTlocal is set to 1, a second Play without fresh files reports nothing, CACHED_TOTAL_COMPLETE_LEVELS goes to 0 once novice is sent, and TOTAL_WONROUND_7 is 1. I still need to search the project for any other test or code that matches on the old "ACHIEVEMENT_ID_" strings, since those would stop matching too.